In the method that pushes an error onto the session's message object, the local variables are named sManager and pMessage. Those prefixes do not match how interface-typed locals are usually named elsewhere. Rename them so the names say they hold interfaces, and change nothing about what the method does.

The method reads the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager. It asks that for an IMessage through GetMessageObject, then calls AddMessage with sErrNumber, sErrMessage, sMethod, string.Empty and "5". The locals are sManager and pMessage. The "s" prefix reads like a string, which clashes with sErrNumber and sErrMessage right beside it, and "p" is unclear. I am renaming them to ISManager and IMsg so each name shows its interface type. It is a purely local rename: the cast, the call order and the AddMessage arguments all stay the same.

Behaviour does not change. A missing or wrongly typed session entry still throws inside the try, and the existing catch(Exception) still absorbs it. The variables are scoped to the try block, so no other code refers to them. No new test is needed. The existing behaviour still holds: an error added through this path appears on the session's message object with "5" as its last argument.